The data conversion and packet formatting classes carry needless noise: fully qualified enum names, redundant casts and parentheses, and temporary variables. The code should read more simply while producing exactly the same field-type bytes, date encoding and validation results as today.

The date type's getRealData wraps this.day in pointless parentheses. Its setter casts date to UInt16 before BitConverter.GetBytes, and setFieldType spells out NorneMex.Formating.Packet.DataType.Date in full. Sibling types do the same for Serial, TotalRecNum and Float, the latter through Packet.DataType. Nothing here is broken; the noise just hides the logic. I am writing plain DataType.Date so that all converters use one form. First I have to confirm that DataType resolves from NorneMex.DataConversions, probably via a using directive that still needs a look.

The one risky change is dropping the (UInt16) cast. It is harmless only if the date field is already UInt16, which getRealData's use of ToUInt16 suggests. Otherwise GetBytes would pick another overload and emit a different number of bytes. A test should pin down that setFieldData for a known date and setFieldType still yield the same ASCII bytes as before.